Resources with no maximum, where max is stored as -1, are not handled consistently. GainMax(5) on an unbounded resource gives it a max of 4, and LoseMax gives it a max of 0, so it silently becomes bounded. The max-change behaviours and FillToMax also treat -1 as a real cap and try to pull the amount toward it. Separately, SetAmount raises change events even when clamping leaves the amount unchanged: at 10/10, SetAmount(12) fires onChangeAmount with a change of 0, and onBecomeMax as well. An unbounded resource should stay unbounded, and no-op changes should raise nothing, so listeners do not react to changes that never happened.

Today SetAmount returns early only when the requested value equals the current amount. It then builds a ResourceChangeRecord, sets its resultAmount and calls CalculateChangeAmount, which from the existing comment appears to apply the clamp. After that it assigns the amount and goes on to raise events. So when the clamp brings the request back to the current value, the events still fire with a changeAmount of 0. The simplest fix is a second guard right after CalculateChangeAmount that returns when changeAmount is 0. I keep the early check on the raw value because it saves building the record in the common case. Moving the events behind a zero test further down would be clumsier than returning before the assignment.

The max methods never ask whether a max exists. GainMax adds to -1, and LoseMax floors max minus the loss at 0, so both turn an unbounded resource into a bounded one. I would rather have both return early when the resource has no max than have SetMax reinterpret -1, because a caller may still deliberately set a max through SetMax. I use a has-max check instead of comparing against -1 in each place, since that keeps the sentinel in one spot. Whether that check is already defined, or needs adding alongside, still needs a look.

Inside SetMax, the NoChange branch and the GainDifference fallback both compare amount > max, and -1 almost always passes that test. That would probably pull the amount down to -1, or to whatever the clamp makes of it. FillToMax, both the behaviour case and the public method, would call SetAmount(-1). All of these need the same has-max guard. The GainDifference gain path uses changeAmount; whatever that value is when moving to or from unbounded, I leave that branch alone.

Tests should cover several cases. At 10/10, SetAmount(12) raises neither onChangeAmount nor onBecomeMax. GainMax and LoseMax leave an unbounded resource unbounded and leave its amount unchanged. FillToMax on an unbounded resource does nothing. A bounded resource still clamps when its max is lowered under NoChange.